When a costume has parts whose renderers are disabled, those hidden parts stay in the costume's part lists (shoes, helmet, uniform, both gloves, bat). Hidden pieces should be dropped from these lists so later processing only deals with renderers that are actually visible.

In this method the code already walks renderers and adds their material main textures to unuseTex. The pitcher glove is handled on purpose: it is kept even when hidden, and its texture is counted as in use. The other part lists (shoes, helmet, uniform, gloveL, gloveR, bat) are never filtered, so disabled renderers remain in them and are probably still handled by whatever uses those lists afterward.

I'll add a small static helper that takes an Array and walks it from the last index down to zero. It removes each entry whose Renderer has enabled == false. Going backward keeps the indices right while calling RemoveAt. I'll call it once per list just before the pitcher glove step, and leave pitcherGlove alone because it must survive being hidden. The cast to Renderer assumes every entry is a Renderer. A null entry would fail on r.enabled, so what these arrays can hold still needs a look. A test should build lists that mix enabled and disabled renderers, including several disabled ones in a row. It should check that only the enabled ones remain and that the pitcher glove texture is still added to unuseTex.